Closing the main form while a rename run is still in progress leaves the background rename thread running after the window is gone. Closing should stop the rename cleanly and not return until the worker has finished, so no work continues against a disposed form.

The FormClosing handler currently only unhooks the keyboard hook and ignores `_threadRename`. When the user closes mid-rename, the worker keeps running and probably keeps posting results into `lstResult` on a form that is going away. The rename loop already checks `_runRename`, so I clear that flag and pump `Application.DoEvents` until the thread ends. I don't use `Join`: the worker probably marshals updates onto the UI thread, and blocking here could deadlock. I only do this when `e.Cancel` is false, so a cancelled close leaves the run alone, and I guard against `_threadRename` being null.

The existing test covers a run interrupted partway. I'll extend it: wait for that thread to finish, click `btnStart` again, pump until `lstResult` has items, close the form, then assert through reflection that `_threadRename` is no longer alive.